The generic test database sets up a company contract with no contract type. So any test that needs a realistic contract has to patch the type in by hand afterwards, the way one test does now with a raw SQL update. The contract written at setup should already be of type MF, like the one the activation wizard would produce.

Right now the setup code builds the contract through the program's datasets. It sets CompanyId, IssueDate, ValidFrom from ContractFrom and CMZDM, then saves. It never sets ContractType. So the row comes out without a type, and the catalogue-download test then runs Db.Execute("UPDATE [CONTRACTS] SET [CONTRACT_TYPE] = ?", "MF") after logging in. That fix-up is brittle: every new test needing a typed contract would have to repeat it, and it goes around the datasets that the rest of the setup deliberately uses.

I'll set contract.ContractType = "MF" where the row is built, so the stored data matches the rest of the dataset path. I'll also update the class summary to say the contract is of type MF. Then the raw UPDATE in the other test can go. That test should still pass, which confirms the type is present right after setup. Since TryDatabase shares this setup, databases kept with --try will now carry the type too.